Elements placed inside a list, message queue or layout do not end up where their owner puts them. Every instance root, element or not, is sized to the whole screen and centred on it. So an element's views sit at screen-based positions and not at the slot the owner moves them to. Rows draw and take taps outside the list, and layout children are off-centre. Elements should keep their views' offsets relative to their slot, and the UI tests should check where the content actually lands.

Right now the high-level component builder treats every root alike. It sets the pivot to the centre, the size to Screen.width by Screen.height, and the position to the screen centre. That is correct for a top-level instance, because its canvas later places it at bottom-left zero and the views keep their anchored positions. An element (a list row, a queue entry or a layout child) has no canvas, though, and its owner moves its root to a slot. With a full-screen root, the views' offsets are worked out against a rect that has nothing to do with that slot. The existing tests only checked CompGO.transform.position, which is the root itself, so they missed where the text and buttons really are.

The builder only knows the group ID, not whether the instance was requested as an element. The instance manager is what receives isElement in both creation paths, so I'll have it remember the names of groups requested as elements. The builder can then ask it about the group. For those groups the root becomes a zero-size point at the origin, and the views keep their offsets from wherever the owner drops it. Non-element roots keep the full-screen sizing. This does assume a group is used either as an element or at top level, not both; that probably holds, but it is worth a look.

The tests should pin down the views, not the root. For the list, I'll tap at the row's item_txt position and assert that it lies inside the item_list rect before checking the click callback. For the queue, I'll assert that entry's item_txt position lies inside msg_queue. For the layout, the middle child's item_btn should sit within 0.5 of the layout's centre.